The "Repair active company" command does not work on real company data. Its check for payments entered twice and its clean-up of entries left incomplete both look at transaction tables that the program never writes to. On a real company they find nothing. The repair should find the same payment entered twice through the Payment voucher screen: same person, same amount, same date, not cancelled. It should also find and delete sales vouchers whose item line has neither a quantity nor a batch line. Without this, the repair gives users false reassurance.

The repair test today seeds rows straight into tac_financialTrn and tac_itemTrnLine, then clicks bbiRepairActiveCompany and checks the two messages. It passes only because the maintenance queries read those same tables. Nothing in the voucher screens fills them, though. The program keeps payments in Vouchers and keeps item lines in InventoryAllocation and BatchAllocations. So the test proves the queries agree with fixture data, not with anything a user can produce. That is why the repair is silent on a live company.

The real fix is in the queries. SearchDuplicatePaymentEntries has to pair payment vouchers (VoucherTypesID 1) on EnteredBy, Amount and VoucherDate, skipping IsCancelled rows. DeleteIncompleteEntries has to flag vouchers whose InventoryAllocation line has zero Quantity and no matching BatchAllocations row. The unit tests for those two queries move to the program's tables as well. They cover several cases: a different user, a different date, and a cancelled copy for payments; and an item line with a quantity or with a batch line for incomplete entries.

For this end-to-end repair test, I don't want to hand-insert payment rows again. That would repeat the original mistake in a new schema. Instead I open the Payment voucher through VoucherEntryTests.OpenVoucher twice and set DTP_VoucherDate to 03/11/2026. I fill two grid rows: Repair Rent with 650 in one amount column, and Repair Cash with 650 in the other. I save with Ctrl+A and close. That way EnteredBy, Amount and the date come from whatever the screen actually stores, and the duplicate check is tested against that.

Two ledgers have to exist first. Repair Cash gets ParentID 210, probably a cash or bank group the payment screen requires for the paying side. The incomplete sale still has to be inserted directly, since no screen leaves a sale with neither a quantity nor a batch line. I add a comment saying so. I give it an InventoryAllocation row with Quantity 0 and no batch line.

Voucher numbers are now assigned by the program, so the old literal "BP-1 and BP-2 …" can't be expected. After the run I read the numbers back. I join Vouchers to AccountingAllocations and LEDGER where the ledger is Repair Rent, ordered by VouchersID. Then I assert that the second message contains "first and second (650.00, 03-Nov-2026)". I use Contains rather than Equal because the old output listed each pair in both orders, and I'd rather not pin that detail here. The displayed date also confirms the screen reads 03/11/2026 as 3 November.

The test should still require exactly two messages. The first should start with "Entries left incomplete: vouchers ". The vouchers narrated 'Incomplete sale' must be gone afterwards. The Answering helper keeps clicking Yes where a confirmation is offered and OK otherwise, so the deletion really goes through.